The dialog and data-access code is littered with explicit `(object)` casts, plus an occasional `(int)0`, that do nothing. Examples are assignments to `DataSource`, `BindingSource.Add` calls, `string.Format` arguments, `e.Value`, radio item values and SQL parameter values. The casts make already-long binding and parameter code harder to read, and the IDE flags them as redundant. I'd like these casts dropped throughout, including the shipping-defect update dialog, so the code reads cleanly. Nothing should change at runtime: lookups, bindings, titles, validation and stored-procedure calls must behave exactly as they do now.

The shipping-defect update dialog sets up each lookup editor by assigning the result of a `_ShippingDataLib.LookupList_*` call to `Properties.DataSource`, always through an explicit `(object)` cast. The month list does the same with `new CalendarMonths()`. The binding setup casts `typeof(ShipDef)` and `_CurrentShippingDefect` to object before handing them to `FormBindingSource`, and `FormDXErrorProvider.DataSource` also gets a cast binding source. The same habit appears elsewhere in the dialog: `DBNull.Value` going into a radio item's `Value`, the defect ID passed to `string.Format` in `GetDialogTitle`, and `e.Value = (object) null` in the year parser. Other files do the same with stored-procedure parameter values and with format arguments.

None of these casts is needed. Each target is typed as object, or the argument goes to an object parameter: a `DataSource` property, `BindingSource.Add`, `SqlParameter.Value`, an edit value, a format argument. Any reference or value converts to object implicitly, and value types are boxed the same way with or without the cast. So the casts are noise, and the fix is simply to delete them. I'm keeping the scope to redundant casts on purpose. I won't restructure the lookup setup into a helper or touch the explanatory comments, because the point is a no-behaviour-change cleanup that is easy to review. The `(System.Windows.Forms.ContainerControl) this` cast on the error provider is a different kind of cast, and I'm leaving it as is.

The case I want to think through is overload resolution in `string.Format`. With the cast, the defect ID binds to the single-object overload. Without it, a scalar argument such as an int or a string still binds to that same overload through boxing or reference conversion. Only an argument whose type converts to `object[]`, such as `object[]` itself or a reference-type array like `string[]`, could drift to the params overload. `DefectID` is probably a scalar, but I should confirm its type before removing the cast. The same check applies to the calibration format strings and the cylinder-prep title. In the cylinder-prep case the serial number is a nullable int, and boxing a null nullable gives a null reference either way, so the empty text after '#' stays the same.

The other edge cases are minor. `e.Value = null` still stores a null reference in an object-typed property. `DBNull.Value` assigned to an item value is still the same singleton, so the "Not Specified" radio item still matches a DBNull binding. `typeof(ShipDef)` remains a `Type` instance, so `BindingSource` still treats it as a schema-only source before the single defect is added. For SQL parameters, `Value = 0` and `Value = (int)0` both box an `Int32`, so `@ResultID` keeps its type.

The same cleanup belongs in the sibling files: the cylinder-prep dialog, the calibration check grid formatting, and the GeH4 and final-QC data layers. It probably also belongs in other places that follow the same pattern, which I'll have to search for. I need to be careful not to strip casts that do real work. Examples are the `(int)` unboxing of `@ResultID` when it is read back and the `(StubCylinderPrepCylinder)` downcast, both of which are needed.

A dedicated test doesn't add much, since the guarantee is that the compiled behaviour is unchanged. What's worth pinning down is that the solution builds with no new warnings. The dialog should still show descriptions rather than codes for each lookup, and its title should still format with the defect ID. A refurb value of DBNull should still select the third radio item. A save round-trip through the stored procedures should still return the assigned ID and the result message.